Exporting the tag list to Excel leaves a hidden Excel process running. This happens after every export, successful or failed. Each export opens an Excel instance behind the scenes, and nothing closes it. The instances pile up in Task Manager, hold memory, and can lock files. After an export, whether it ends with "Export OK!" or with the error box, no Excel instance started by the demo should still be running. A failed export should not leave a half-written workbook open either.

DoExport creates a Microsoft.Office.Interop.Excel.Application and a Workbook inside the `rowNum > 0` block. It fills the active sheet from the ListView and saves through SaveAs. Then it only sets excelApp and workBook to null. Clearing the references does not end the COM server, so Excel stays alive after a good export. If anything throws partway through, the catch shows the "ERROR" box and the workbook and application are simply abandoned. There is a null check right after creating excelApp. Nulling locals at the end looks like cleanup, but it does nothing for the external process.

I want cleanup that runs on every path, so I'm moving the two declarations above the try and adding a finally. The alternative is to copy Close/Quit into both the success branch and the catch, but that misses early returns and duplicates code. In the finally I close the workbook with SaveChanges false. After a successful SaveAs nothing is left to save. After a failure there is nothing worth keeping, and it avoids any save prompt. I then call Quit on the application, and the null checks cover failures before either object existed. I keep nulling the locals at the end of the finally. I am not adding Marshal.ReleaseComObject for now. If Excel still lingers, that is the next thing to look at.

The test should pin down that no Excel instance remains after a successful export. It should also force a failing DoExport call, check that only the "ERROR" box appears, and confirm again that Excel is not running. That covers both the normal path and the exception path.